The property panel control crashes in two cases. One is reloading with an empty list set. The other is when the property adapter returns no value for a descriptor. An empty selection should load cleanly, and a property with no value should still get an editor, not throw.

At the end of the reload path, after CheckSizeOfGroupPannels, the code calls AddChangeListeners on m_listSet[0] with no check. An empty set throws there, and the throw also skips the line that sets m_reloading back to false. That likely leaves the control stuck in a reloading state. I can guard the call with a count check so listeners still go only to the first list, and m_reloading always gets reset. Wrapping it in try/finally would also reset the flag, but it would hide the real problem, which is that an empty set is a normal input.

When the editor rows are built, pV.Type is read even when the adapter gave back null for that descriptor. If I let primType be null when pV is null, the existing Boolean/BoolEntry branch is skipped and the descriptor falls through to a type editor. The code after that branch may still use pV, so that needs a look. Tests should cover reloading an empty set, checking that it doesn't throw and that m_reloading ends false, and a descriptor with a null value getting a type editor.